When the application runs on a setup without certain hardware-related UI parts, it crashes with a null reference during initialization and when selecting a station. The virtual outputs event grid, the device checkbox panel and the station tab may not exist in such configurations. Setting up the station tabs should skip the pieces that are absent. Selecting a station should quietly do nothing when there is no station tab. This matters because users with reduced or no behavioral hardware should still be able to start and use the rest of the application instead of hitting an exception.

The setup code unconditionally configures eventGrid. It clears its columns, adds a "Station " column, and then loops 64 times adding a name column and a value column per output, which gives the 129 columns the comment describes. It then calls ftDevices.UpdateCheckboxArray() before rebuilding the station pages in analysisTabs. SelectStation checks mainTabs.TabPages.Contains(boxTab) to bail out when the station tab is absent. In configurations where these controls are never created, probably when the behavioral hardware is missing, eventGrid, ftDevices or boxTab is null. The first two dereferences then throw. The Contains check may not be enough either, because a null boxTab is not something I want to rely on Contains handling.

I will guard each use locally. The whole column-building block goes inside a null check on eventGrid, and the ftDevices call gets its own check. I keep the 64-output loop, the column widths of 70 and 50, the "0.###" format and the odd using-dispose pattern exactly as they are. Only the nesting changes. The alternative of wrapping the entire region in a single hardware-present flag is tempting, but the controls can be absent independently of each other. Checking each reference at its point of use matches the code better. It also leaves the analysisTabs page trimming from boxIndexOffset onward running unconditionally, which still has to happen.

In SelectStation I will short-circuit on boxTab == null before calling Contains, so the existing early return also covers the missing-tab case. The comment there already states the intent, so nothing about the behavior changes when the tab exists.

Edge cases: eventGrid can exist while ftDevices does not, or the reverse, and each must work alone. I should still look at whether other methods touch eventGrid, ftDevices or boxTab without checks, for example the VirtualOutputsGridView_OnCellValueChanged handler and any later code that fills eventGrid rows. Tests should build the form with each of these null in turn. They should assert that initialization completes and that station pages beyond boxIndexOffset are still removed. They should check that SelectStation returns without throwing when boxTab is null. With all controls present, the grid should still end up with 129 columns.